The purchasing application files in EVMETOR.ESHOP5.Application.Pur and nearby layers carry many unused using directives. Some point to namespaces like EVMETOR.Payments and EVMETOR.ESHOP5.BLL.Pny that tie the layer to other assemblies for no reason. I want them removed so the files say only what they actually depend on. Behaviour must not change.

This file in EVMETOR.ESHOP5.Application.Pur imports EVMETOR.ESHOP5.ApplicationDTO, Common.Exceptions, Common.Web, EVMETOR.Payments, BLL.Common and BLL.Pny, and probably none of them are used. Stale usings like these hide the real dependencies and make it harder to drop project references later. I'm removing only directives whose namespaces nothing in the file resolves against. The System, Linq.Expressions, Infrastructure.Repositories, Newtonsoft.Json and System.Data imports stay.

Extension methods are the risk. A using can look dead and still supply an extension method or an attribute, so I'll let the compiler decide rather than guess. The same cleanup applies across the sibling Pur files, the Prc file with its namespace-scoped usings, and the other files in the set. Nothing new needs a test. The check is that the solution builds with no new errors and the existing tests still pass.